A character's room is supposed to play her events one at a time. Each event plays only after her scenario has marked the previous one cleared and any condition on the next one is met, for example holding item 17. In between, the room should say nobody is there. The map's check for whether a character still has pending events miscounts: the event that is playing right now is counted as if it had already been passed. The room flow can then go wrong around her last event. The expected behaviour needs a regression test covering the whole sequence, up to the cleared-heroine count.

In the map code, the loop over `charaEvents` increments `charaIndex` at the top of every iteration, before it checks `s_clearCharaEvent` or the display variables. When an event qualifies, the loop breaks, but that event has already been counted. The later check, `charaIndex == charaEvents.Count`, is meant to mean that every event was cleared or skipped. So when the event that plays is the last one, the check probably fires as if nothing were pending. The fix is to count an event only when it is cleared (before `continue`) or when it falls through without playing, and not when it breaks out to play. That keeps the comparison's meaning intact, and I prefer it to special-casing the last event.

The scenario side has to drive the progression. Scripts need to set in-game variables such as clear flags and refresh the D variables, which probably explains the `setIngame` order in the parser. Whether room 9 or room 10 is the room with no outgoing links probably depends on the current floor data. The expectation in the floor-links test should follow the data, and I still need to confirm that against the floor list.

The new test boots a game and puts the player in room 2. It clicks the room four times, re-entering the map scene each time, and checks the message text in order. First comes her first event's line. Next comes the empty-room line, because her second event needs `$have_item17`. After I set that variable, her second line appears. Finally the empty-room line shows again. After each message is dismissed, the map scene must be back on top. The test also checks that the text then reports one cleared heroine. That pins down both the counting and the gating behaviour.